When the drawing reports modified pieces, one of the reported handles can name an object that no longer exists in the drawing. Project synchronization must skip that stale handle and still apply the other reported changes, such as a deletion, instead of failing or dropping them.

Synchronization works from handles queued under the "*PIECES_MODIFIED*" config key through Main.cfgSet, each with a DWGItemChangeType. SynchronizeProjectData then resolves them against the drawing and updates the project. If one queued handle no longer resolves to a drawing object, the whole pass probably aborts or throws, and the valid entries queued next to it are lost. I still need to check how the sync loop resolves each handle. The fix should skip unresolved handles one at a time rather than bail out of the whole batch, since each change stands on its own.

The test should queue a bogus handle, "FFFFFF", marked ctChanged, ahead of a real one marked ctDeleted. The real handle comes from a group created in a fresh project, taken through its old id as an ObjectId. After SynchronizeProjectData runs, the project's Items should be empty. That proves the deletion after the stale entry still went through, and that the stale entry did not break the pass.